When a barcode is scanned, the highlight that marks it should sit over the barcode in the camera view. At present it lands in the wrong place in one of the two landscape orientations, where the view is flipped, so it no longer points at what was scanned. Also, backing out of the scanner before the camera has started, then opening it again, should work without errors and without leaving an old camera feed behind.

The highlight position comes from the centre of the barcode's result points. `StartScanSequence` maps that centre into anchor space as `centerUVScreen.x * PlatformXMultiplier / width` and `1 - centerUVScreen.y * PlatformYMultipiler / height`. When a multiplier is -1, which is probably the case in the flipped landscape, that is not a mirror image: x goes negative and y goes above 1, so the highlighter is pushed off screen. The view itself is flipped by its scale about its centre, so the mapping has to flip about 0.5 in the same way: normalise first, subtract 0.5, apply the multiplier, add 0.5 back. The aspect-ratio correction that follows stays as it is. Adding a separate orientation branch would duplicate what the multipliers already express.

In the same area, closing the scanner calls `_webCamTexture.Stop()` even when `SetupWebCamTexture` has not run yet, which happens if the user backs out while the tutorial shows. I'll guard that call with a null check and destroy any previous texture before creating a new one. A shop test should cover back, then reopen, then scan. For the highlight, a component test invokes `StartScanSequence` under LandscapeLeft and then LandscapeRight with a fixed barcode. It should pin x at 0.25 for left and check that the right-hand result mirrors it on both axes. It must also reset the device orientation afterwards.